Three behaviours need to be fixed and kept fixed by tests. First, when the error reporter mails its collected errors, it should forget only the errors it has just sent. An error that arrives while the mail is going out must stay in the list for the next report instead of being lost. Second, the quadrilateral control should draw the edge from its fourth point back to its first only when it is asked to close the shape. Third, reading disk totals from a stopped disk analyzer must not start its analysis timer again.

The existing reporter test adds one disk-full error, calls SendErrors and Stop, and then asserts that ErrorCount is 0. That assertion treats clearing the whole list as correct. The problem is that an error can be added while SendErrors is waiting on the SMTP server, and then it is dropped without ever being reported. I want the test to open exactly that window. The SmtpSink is getting a Received action that runs after a message is stored and before the server answers "250 queued". In the test, that action adds a memory warning to the reporter. The test should then see one mail containing the machine name, and ErrorCount should be 1. The reporter probably has to remove only the errors it captured for the mail rather than clearing everything, but I still need to look at how it copies and clears its list.

For the disk analyzer, the rebuild code currently stops _analysisTimer in service mode and starts it again unconditionally at the end of the inner try. That means reading TotalFree on a stopped analyzer switches the timer back on. It also means a failed rebuild never restarts a timer that was running. I am recording whether the timer was enabled before stopping it and restarting it only in that case, outside the inner catch, so the restart also happens after an exception. The test stops the analyzer and reads TotalFree, expecting a positive value. It then reads the private _analysisTimer field by reflection and asserts that the TelraRenTimer is not Enabled. Reflection is clumsy, but the analyzer does not appear to expose the timer's state directly; that is worth checking.

For Quadrilateral, I draw a 40-pixel square from (10,10) to (50,50) onto a bitmap, once with closing off and once with it on. I use a red pen and a transparent brush so the fill cannot colour the pixel I check. The closing edge runs from (10,50) to (10,10), so the pixel at (10,30) must be red exactly when toClose is true. Looping over both values in one test keeps the pair together.

These tests depend on the SmtpSink hook and on the reworked timer handling in the analyzer. The Quadrilateral drawing code probably needs its own fix, which I still have to confirm.